In the car profiles list, a row's opacity no longer matches whether it can be chosen. Any profile holding a product looks dimmed, even on the normal page where every row can be picked. Rows should look dimmed only when actually disabled, so users aren't misled.

Today MultipleOpacityConverter returns 1.0 only when no bound value is true, otherwise 0.5. The row binds HasTuning, HasXlr, HasRx and the page's AddingProductToExistingCarProfile flag. So any profile with a tuning module or product looks disabled. MultipleBoolInverterConverter now follows a narrower rule: a row is disabled only in select-only mode when the profile already has tuning plus XLR, or tuning plus Rx. The opacity must follow exactly that rule.

Copying the list pattern into this converter would let the two drift apart. Instead I hold a private MultipleBoolInverterConverter and map its boolean result to 1.0 or 0.5. A null array, a short array, or unresolved non-bool values don't match the pattern, so they come out enabled at full opacity. The cast to bool is sound because that Convert always returns a bool. Both bindings on the page need the same four values in the same order, which they probably already supply. A test should check that opacity is 1.0 exactly when the enabled converter returns true, across all flag combinations and for null input.